Throughout the SSDUUtil serialization helpers, the local byte buffers and constructor parameters are named "date", even though they hold raw record bytes, not dates. That misleads anyone reading or maintaining the code. Rename them consistently to reflect that they carry data, with no change in behaviour.

In this file, ToByteArray builds a 5-byte buffer called date. It packs the low three bytes of ModID little-endian, then NetAdr, then NetNum, and returns the buffer. The same misnomer shows up in MNode's constructor and ToByteArray, MEndPoint's constructor, the serial-settings ToByteArray, and both MPathToNode ToByteArray overloads and its constructor. A reader naturally assumes a date or time value is involved. I want to rename every one of them to data in one pass so the naming stays uniform across the namespace.

This is purely a rename, so byte order, sizes and values must stay exactly as they are. The renamed parameters in the public constructors and in ToByteArray(byte[],int) are visible to callers only through named arguments. It is probably worth grepping for "date:" to be sure nothing breaks. No new tests are needed beyond checking that existing serialization round-trips still produce the same bytes, for example the 5-byte layout here.